When a declaration for a year after 2015 is exported to XLS, the waste-placement pages and the APG technological-connection pages get sheet names that belong to the APG emission pages. Waste sheets carry the "пнг.п. " prefix and connection sheets carry "пнг. ". The tabs are then misleading, and a connection sheet can clash with an APG sheet of the same OKATO code and number. Each of these pages should get its own recognisable name, in the same style as the others, so users can find them. A regression test should lock in this naming.

In the declaration export, the detail pages are named from the `wsn` array, which is indexed like `epn` by APG emission type: "атм.с. ", "пнг. ", "пнг.п. ", "вод. ". Each name is a prefix plus `OkatoList[0].Code`, "-" and `strCount`. The waste block reuses `wsn[2]` and the technological-connection block reuses `wsn[1]`. There are no waste or connection entries in the array, so the code borrows the APG prefixes. That is the whole cause. A waste page looks like an APG type 2 page, and a connection page gets the same prefix as an APG type 1 page. If the counters match, which is probably common since both likely start from 1, the two sheets end up with the same name.

The fix I prefer is to extend `wsn` with "отх. " at index 4 and "тех.пр. " at index 5, and point the waste and connection blocks at those indexes. I could hard-code the prefixes inside each block, but the array is already the one place where sheet prefixes live, and its comment explains the indexing. Extending it keeps that convention. I will update the comment to say that indexes 4 and 5 are not APG emission types and are used only by those two blocks. Indexes 0 to 3 stay as they are, so atmospheric, APG and water sheets keep their current names.

The test should go through the public entry point, `ExportXLSLogic.Export`, with a database seeded with one OKATO, an RPN agency, a KBK, an organization, and a 2020 calc payment with one `CpTotalOkato`. Under that I add two `CpStatObjEmiss` rows, one with `ApgEmiss` 1 and one with `ApgEmiss` 2, and one `CpWastePayment`. That is enough to produce the APG, waste and connection pages in a single file. The name clash only happens with an APG type 1 page and a connection page together, so the APG type 1 row has to be there. I write to a fixed temp file and delete it first, so a leftover file from a previous run cannot hide a failure.

The test skips the first sheet, the title page, and joins the remaining sheet names in order. Comparing that joined string pins both the prefixes and the order: the page 2 sheet, then "пнг. …-1", "пнг.п. …-2", "отх. …-1", "тех.пр. …-1". It also shows that the waste and connection sheets now share no prefix with the APG sheets.

I also want to check that the right sheet holds the right content, not only the right name. I read the object code on the waste sheet and the fixed "ТЕХНОЛОГИЧЕСКОЕ ПРИСОЕДИНЕНИЕ" caption on the connection sheet. In the saved file these cells sit one row higher than in the template: C8 instead of C9, and O4 instead of O5. That is because the first template row is not in the output. I will note this in a comment so the cell addresses do not look arbitrary. Why that row is missing probably deserves a look before relying on it elsewhere.